The event popup keeps state from the previous event it showed. When a second event opens in the same session, a requirement icon that was hidden for the earlier event stays hidden even if the new event has a requirement there. A button that was darkened for an unmet level stays dark even if the new event has no requirement for it. Every event should show its own requirement icons and button shading, no matter what was shown before.

When the popup sets up an event, each option's requirement icon is handled in one branch. If the requirement level is not -1, the code sets the icon's sprite. Otherwise it deactivates the object. Nothing ever reactivates it, so once option 3's icon is hidden by an event without that requirement, the next event that needs it shows no icon. The options panel setup has the same problem. It darkens buttons whose requirement isn't met, but never resets the ones that are not darkened, so a dark tint from the last event carries over. The popup object is probably reused rather than rebuilt, which is why this shows up.

The fix is to make every state explicit. I'll activate the icon in the branch that sets the sprite, and set all three button images to Color.white before the darkening checks. I'll reset first and then darken, rather than adding else branches, because it keeps the existing darkening logic as it is. A test should open event 16 and answer it, wait for the hero's work to bring event 1, then open it. It should check that option 2 isn't tinted, option 3 is darkened, and option 3's requirement icon isn't hidden.